The set page's player buttons do not show which player is serving. Scorekeepers need to see the server at a glance: the player in position I of the team that has the serve. The marker should move to the other side when the serve changes.

When the set page refreshes, it loops over sf.mm.number_of_players for each side. It looks up the home_team_player_N and away_team_player_N VolleyButtons, assigns Player from sf.interface_home_team_players or sf.interface_away_team_players, and makes the button visible. Nothing tells a button whether its player is serving, so the server is never marked. The rule is simple: index 0 (position I) of the team named by sf.mm.current_set.team_current_serve serves. Every other button has to be cleared explicitly, so that a mark from an earlier refresh does not stay behind. Setting Player is what draws the button, so Serving must be set before Player. Otherwise the drawing would use the old value.

The second set view has the same refresh loops and needs the same two assignments. A test should open SetViewHomeTeamLeft and assert that home_team_player_1 is serving. It should then tap away_team_score and assert that away_team_player_1 is serving, while home_team_player_1 and away_team_player_2 are not.